Adding or modifying a user through the API accepts input that breaks the field rules. A first name, last name, login or email address that is too long or contains invalid characters, or an add with no password, still goes through and the user is stored as submitted. The error text is prepared but never acted on. Any rule violation should refuse the request with a 400 and the message for that specific rule, and nothing should be written. Today bad data reaches the user table, and the caller gets no indication that anything was wrong.

There are two validation routines here: one for modifying a user, where every field is optional, and one for adding a user via IsNotValid(IDbConnection). They share a pattern. The required-parameter checks, apart from the password one, set lastError and return true. The length and character checks only set lastError and fall through. The add path's "Password is a required parameter." check also falls through. After those checks, control reaches IsCellInvalid(). If that passes, the method presumably reports the input as valid, and the caller goes on to store it with a message sitting unused in lastError.

So the cause is simply a missing return on each rule check. A later failing check can also overwrite an earlier message. The caller therefore never learns about the violation, and when several checks fail, the surviving text belongs to whichever ran last.

One fix the code seems to invite is a single test at the end, something like returning true whenever lastError is non-empty. I don't like it. It reports the last violation instead of the first. It also depends on lastError being clean on entry, and I'd need to check whether the object is ever validated twice. Returning true right where the message is set matches how the required-parameter checks already behave. It keeps each message tied to its rule, and it stops before IsCellInvalid() runs on input that is already rejected. I'll add the return to every length and filter check in both routines, and to the password check in the add path.

Order now matters, because the first failing rule wins. In the add path, that is first name, then last name, login, password and email, each with its required check before its format checks. In the modify path, a field is only checked when it is supplied, so an empty value still skips its checks, as it does now. The first-name limit stays the literal 19 in both places. The other limits keep using USER_LAST_NAME_MAX_LENGTH, USER_LOGIN_MAX_LENGTH and EMAIL_ADDRESS_MAX_LENGTH. The add path validates email with the VRE_EMAIL expression validator, and the modify path uses Utilities.EmailFilter. I'm leaving that difference alone.

Nothing else in this file should need to change. Still, I need to confirm that callers of these validators turn a true result into a 400 carrying lastError and skip the write. That is probably already the case, since the required-parameter failures must already surface that way.

Tests should go through the HTTP API and check the stored state as well as the reply. For adds, I'll cover three cases: a first name with markup characters, a body with no password, and an email of "not an email". Each should come back 400 with its exact message, and no client_user row should exist for that request's unique login. For modify, I'll send an over-long last name, 50 characters, to an existing user. It should return 400 with "Last name is too long", and the stored last name should be unchanged. The existing happy-path steps, such as a modify without a password keeping the stored hash, should keep passing.